The controllers that serve preview images, content streams and page images check whether files exist on disk. With the new library endpoints (search, moving items, deleting show folders), the bare `File` name clashes with other members in controller code. The project must build, and the file checks must still hit the disk. Callers should also be able to build a stream URL without passing a raw flag, getting the non-raw form by default.

Right now the preview-image, content-stream and page-image actions each call a bare File.Exists on the resolved path and return Results.NotFound when the file is missing. In a controller, `File` probably resolves to the ControllerBase.File helper methods and not to System.IO.File. That makes the unqualified call ambiguous or simply wrong. The library controllers avoid the same problem by calling System.IO.File.Delete and System.IO.File.Move. I could add a using alias, but spelling out System.IO.File is explicit and matches how the other controllers are written. I only change the three existence checks. The NotFound behaviour, the path building and the `raw |= item.StreamDescriptor.CanStream` logic stay as they are.

GetStreamUrl currently requires the raw argument. I'm giving it a default of false so new callers can ask for a URL without deciding that. Existing callers that pass raw explicitly are unaffected. With the default, the URL carries raw=False for the stream base types. The server may still treat the stream as raw when CanStream is set. Tests should check two things: each action returns NotFound for a missing file and serves an existing one, and GetStreamUrl called without raw produces the same URL as passing false.